On the global map, swimming to an island does not work in the game scene. Choosing an island should open the swim window with the path's times and energy. Pressing Go should close that window and start the player's journey along the map's path from the island the player is at. Today the scene cannot supply the path finding, player position, journey and island services, or the swim window itself, so nothing of this can be resolved. The map's paths and islands need to be set up when the scene loads so the whole swim flow works end to end.

The map view installer binds very little today. It binds the anchor, the path view settings, the panels, the code-required component found under the map's complex view, and the signals. Nothing binds the path finder, the player's view or position, the path calculator, informer and controller, the energy distributor, or the swim windows. Nothing binds the island side either: the fabric, the generator, the view manager, or the spawning and drop managers. Any code that asks the scene container for these fails, and the swim-to-island flow cannot be built.

I want the scene to resolve all of this, so the map installer is the place to wire it. I will add two methods, InstallPaths and InstallIslands, and call them after the code-required binding. The map's scriptables become serialized fields bound as instances: EnergyData, IslandMarkerData, IslandsEnvironmentObjects, IslandDropData and IslandRequired. The scene objects PathFinder, PlayerView and the swim window's MapWindowBaseView also become serialized fields, under a "Map" header. MapIslandGenerator is bound FromComponentInHierarchy, because the path finder stands on the map generator and I do not want a second reference that could point elsewhere. IslandPrefabs already lives as an asset under Resources, and island types load it through IslandPrefabs.Instance. Binding that same instance keeps one source of prefabs and avoids a serialized copy that could drift.

The map generator injects StatisticsAdd and UpdateInterfaceTree, so I bind both here. As far as I can tell no other installer of this scene binds them, but I should confirm that. A duplicate binding would make Zenject throw on resolve. The same check applies to everything else I bind as a single here, in case another installer of the scene already provides one of them. PathController, IslandsGenerator, IslandsViewManager and SwimIslandWindows go through BindInterfacesAndSelfTo, so any lifecycle or opener interfaces they implement get registered too. The rest are plain singles. At the end I call Container.Inject on _islandsSystem, the islands system the installer probably already holds. It needs the island bindings in place first, so that call goes last.

Other pieces move with this. SwimIslandWindows needs a value that carries the owner, start, goal and PathInfo, and it must implement the opener interface. IslandManager makes its model, save callback and view optional injections. It also drops the SpawningResOnIslandManager dependency, which I am not binding. Its island creation, marker and destroy methods get real bodies, so that generated islands can be built in the scene. The scene asset must assign every new serialized field, or BindInstance will bind nulls and the failure will only show at resolve time.

Some cases need care. The player's position may not sit exactly on an island. The path should still start from the island the player is at, while the position itself is reported as the path's start. The swim callback must report whether the player chose to speed up. When the player presses Go it reports no speed-up, and the window must close.

A test should load the game scene and place two islands under the generator's island positions, at the origin and at (30, 0, 40). It should set the speed to 5, place the player near the first island, and open the swim window toward a point near the second island. Then it asserts the following. The window is shown. After Go, the speed-up flag is false and the window is hidden. The path-created signal carries the player's point. The calculator puts the halfway point at (15, 0, 20), because the route runs island to island. The saved path data also reflects the journey.